On the partners screen, the map and list fragments are created while the activity is still gathering its components. At that point the view model and its filter may not be set up yet. The fragments should be created only once the view model and filter are ready. Switching between the map and list views should still keep each view's state.

Right now GetComponents calls AddMapFragment and AddListFragment directly, in the middle of finding views such as the address edit text and the my-location button. OnCreate calls base.OnCreate and then UpdateViewFragment(true), which relies on both fragments already being in the container. The problem is timing. GetComponents probably runs inside the base OnCreate before the view model and its filter are assigned, so the fragments are built without them. The other changed files probably set that filter up, and I need to confirm the order there.

I'm moving both add calls into OnCreate, after base.OnCreate and just before UpdateViewFragment(true). That keeps the setup where both fragments sit in one container and are only shown or hidden, and the first show/hide call still finds both of them. Creating them lazily on the first switch would mean reworking UpdateViewFragment, so I'm not doing that. A test should check that both fragments receive a non-null filter and that toggling views keeps each one's state.